The per-pixel loop in this sine-based color effect is hard to follow. The channel bytes are called num8 through num11, and their double copies are called x, y, d and num15. Nothing in those names says which is red, green, blue or alpha. That makes the call to ColorBgra.FromBgra, which takes blue first, easy to get wrong when editing. I want the loop to read clearly by channel, with output exactly the same for every pixel, so later changes to the effect are less error-prone.

Today the loop reads R, G, B and A from src[j, i] into bytes num8 to num11 and copies each into a double. It then overwrites three of those doubles with Math.Sin of the channel divided by Amount1, Amount2 or Amount3, times 255. It clamps them back to bytes with PaintDotNet.Utility.ClampToByte. Alpha goes through the same clamp from its own double copy, so it passes through unchanged. The result is written as FromBgra(num10, num9, num8, num11). The comments already explain this in terms of red, blue and alpha, but the identifiers don't, so a reader has to map num10 to blue by hand.

I'm doing a pure rename: r, g, b, a for the bytes and red, green, blue, alpha for the doubles. I'm keeping every expression as it is, including the (double) cast placed around the division and the Amount1 to Amount3 pairing. I also notice that the first double assignments for red, green and blue are overwritten right away, and the loop could be folded into fewer statements. I'm leaving that alone so this stays a behaviour-neutral readability change that is easy to review. Reshaping the arithmetic would mix a refactor with possible numeric changes. The new short names live inside the inner loop body. I should check they don't shadow a field or parameter of the same name in the class, and that i and j stay as they are.

No other code needs to change, since all the names are local. A test should pin down that output is pixel-for-pixel identical before and after. It should include the cases the comments cite: a channel of 64 with divisor 32 giving about 232, and 128 with divisor 32 clamping to 0. It should also check that alpha is passed through and that channel order in FromBgra is preserved, so red never ends up in the blue slot.